The UI test host misbehaves under Mono in two places. First, when a test starts the program again after an earlier run closed it, a setting read for the first time after that save comes back empty. For example, enableInteractivity is "" and Form1_Load breaks. Second, the helper that answers file dialogs does not work: the program ends up receiving Cancel instead of the chosen file. Tests that restart the program, or that open or save files through a dialog, need to run reliably under Mono.

Program's start routine already works around one Mono settings quirk by setting ShouldUpgrade to False. A second quirk remains: under Mono, any setting whose first read comes after the settings have been saved returns empty, and the last Close saves them. So when a test restarts the program, settings that were never read before are blank. My fix is to read every property in MySettings.Default.Properties once, before the UI thread starts, so each value is loaded before any later save. It is cruder than hunting down which settings break, but it covers all of them, including ones added later. Separately, StartTests probably needs to Reload the settings after Close before it checks MySize, so the value comes from what was stored.

AnswerFileDialog currently finds Mono's DialogForm and reads its private owner field as a FileDialog. It sets owner.FileName and then sets DialogResult to OK on the form. Mono's dialog seems to ignore that: closing the form any way other than its own Open/Save button makes it answer Cancel. What works is to do what a user does. I get FileDialog's private fileNameComboBox, set its Text to the path, and call PerformClick on openSaveButton, all on the UI thread. Those field names come from Mono's implementation, so I look them up on GetType(FileDialog) with non-public instance flags. The owner no longer needs casting. I still wait until the dialog leaves Application.OpenForms.

The edge case is the button click itself. Mono validates the typed name, and for a Save it may ask before overwriting, which could leave the dialog open. Tests should pin down that a dialog answered through this helper hands the program the given path, and that a restarted program starts with non-empty settings.